The coupon output code no longer builds against the current shared enums and references. The frequency enum now calls its yearly member Annually, and the partly qualified Drawing.Printing.PrintDocument does not reliably resolve to the framework print document in every project that compiles this code. The coupon printing loop should compile again. It should behave exactly as before: a yearly-frequency billing record still advances its due date by twelve months, and the print document is still rebuilt with zero margins whenever the loop needs it. Until this is fixed, coupon printing and anything built on this project are blocked.

The coupon printing routine makes a PrintDocument in several places. It makes one up front and builds another when doc is Nothing at the top of the loop. Inside the loop it disposes the document, sets it to Nothing, in two of the three places calls GCwrap.Collect, and creates a new one, each time copying pd1.PrinterSettings, setting zero margins and wiring the PrintPage handlers again. All of these creations write the type as Drawing.Printing.PrintDocument and rely on System being imported so that Drawing resolves. The margin lines next to them already use the fully qualified System.Drawing.Printing.Margins. The due-date Select Case on cbr.Frequency matches AlmeVo.Enums.Frequencies.Yearly, and that member is now called Annually.

The Yearly reference simply does not compile any more. The fix is to use Annually in the same place, with the same AddMonths(12). The other coupon-date Select Case in this class's companion partial file needs the same rename. For the print document, the partial namespace is fragile: if any imported namespace or referenced assembly has its own Drawing, the name becomes ambiguous or binds to the wrong thing. That is probably happening now that more references come into the build, such as the new test project. I could add an Imports line or an alias instead, but fully qualifying as System.Drawing.Printing.PrintDocument matches the Margins lines already there. It is the smallest change, and it leaves no doubt about which type is meant.

I change nothing else. The dispose, recreate and handler rewiring stay exactly as they are, so print behaviour does not move. I still need to confirm that Annually has the same underlying value Yearly had. If it does not, stored frequency values coming from the database would fall through the Select Case and the due date would not advance. I should also search the whole solution for other uses of Frequencies.Yearly and of the bare Drawing. qualifier. The lease expiration report is being moved to BillingRecordCalcTypes in the same sweep, so other enum renames may be hiding elsewhere too.

A useful test gives a billing record with annual frequency and checks that its next due date comes out twelve months later, with monthly still one month. If there is a cheap way to check the enum value mapping, a test should also lock down that the stored integer for a yearly frequency still lands in the Annually branch.